The sync handler, and many other places in the app, reach the Android settings and configuration reload by casting DevInfo.Config to IAndroidConfiguration or IConfiguration on every access. These casts add noise, repeat the same assumption in many places, and hide the fact that the config object is already expected to provide these members. Now that the config type exposes AndroidSettings and ReloadConfiguration directly, the call sites should read them without casts. Behaviour must stay the same, and the code should be easier to read and maintain.

Right now the sync handler stores Android settings after a config change by casting DevInfo.Config to IAndroidConfiguration and then calling AndroidSettings?.StoreSettings(). When it applies key/value settings it casts the same way for each SetProperty branch: the bool values "True" and "False", the "(int)"-prefixed integers, and plain strings. After writing the conf file it casts to IConfiguration before calling ReloadConfiguration(). The casts are only there because the declared type of DevInfo.Config probably did not carry those members before. With that type now exposing them, each cast is redundant.

I drop the casts and keep everything else. The null-conditional chain in the StoreSettings path stays, so a null Config or null AndroidSettings still does nothing there. The SetProperty branches still dereference without null checks, just as before. One thing to note is that an explicit cast would have thrown InvalidCastException on an unexpected config type. Once the member is part of the declared type, that failure can no longer happen at runtime, so the catch blocks lose one possible source of exceptions. I could keep a pattern match instead, but that keeps the noise I want removed.

The same cleanup applies in the views, adapters and engine classes that cast Ctrl.DevInfo.Config or DevInfo.DbLoader. Redundant numeric casts such as (short)3 and (int)StatusId get dropped there too. A test should confirm that applying "True", "False", "(int)5" and string values still reaches AndroidSettings.SetProperty with the right types, and that a changed config still stores the settings and reloads.